Several small problems in the DRARODOR globals need fixing together. If the local DRARODOR folder path contains spaces, the messenger program does not start, because the program path reaches the shell unquoted. The configuration file is written with a root element name that no longer matches the agreed one. The tooltip for inserting a boilerplate text says "E-Mail", but the text goes into the document. The info form also lacks a default German label for the instance. These fixes give users a messenger that starts from any install path, correct wording, and a complete info dialog.

StartDRARODORMessenger builds its Shell command by appending "\DRARODORMessageVonEmail.exe" to m_DrarodorLocalPath and joining that, the command and the option with spaces. The shell splits on whitespace, so a path such as one under a folder with a space in its name is cut at the first space, and Windows tries to run a program that does not exist. The fix is to wrap only the executable path in double quotes and leave CallCommand and CallOption after it as they are. I don't quote the arguments as well, because callers may pass several tokens on purpose. The window style and the Wait flag are unchanged.

The configuration writer starts the XML document with fWriter.WriteStartElement("WelleRex"). The agreed root name is now "TellaLia", so I change the literal there. A reader that checks the root name has to agree with it, so the read side in ConfigurationHandling, or wherever the file is parsed, still needs a look. Existing files on disk that have the old root may also need handling. The version attribute taken from COA_ConfigVersion stays where it is.

In the default language resources, the tooltip for COA_Rs_RibBoilerPlateTextInsertToolTip changes to "Textbaustein auswählen und in Dokument einfügen". The caption next to it, "Textbaustein einfügen", is already correct. For the info form I add a default "Instanz" entry between "Datum" and "Anwendungs-Pfad". This needs a resource ID constant declared alongside COA_Rs_FrmInfoDate, and the info form probably has to request that resource to show it. A test should start the messenger from a local path that contains a space and check that the process launches. It should write a config and confirm the root element name. It should also check that GetResourceString returns "Instanz" and the new tooltip text when no translation overrides them.